The drag helper in our UI components and the aspect-ratio panel carry options that nothing uses. The drag helper supports a separate grab handle and keeping the dragged element inside its parent, but in practice a drag may start anywhere on the element and the element moves freely. The panel pads itself to a configurable aspect ratio, which the splitscreen panes do not appear to rely on. This unused behaviour makes both components harder to read and maintain. Please strip them to what is actually used, with no visible change for the existing caller and panes.

Today `DragManipulator` stores an optional `handle`, and its `Handle` property falls back to `target` when that is null. `OnMouseDown` ignores anything but the left button and then asks `StartsOnHandle` to walk up from the pressed element. The walk accepts the press on reaching `Handle` and rejects it on meeting a focusable element first. While dragging, if `FreeMoving` is false, the new translation goes through `ClampToParent`, which bounds it by the target's and parent's `layout` rects. As far as I can find, the manipulator has one caller, which passes null for the handle and true for `freeMoving`. That makes the handle indirection and the clamping dead paths. I will re-check the call sites before I commit to this.

I am keeping the constructor parameters and the `FreeMoving` property rather than deleting them, so the one caller compiles unchanged. I am dropping their default values, so any new caller has to pass them deliberately and read the updated docs saying they no longer change behaviour. The ancestor walk now stops at `target` itself, and the focusable check stays. So a press on a button or text field inside the target still does not start a drag, and a press outside the target is still rejected. The move handler simply writes `translateAtPress + delta` to `style.translate`, so the element can now leave its parent's bounds. That is what `freeMoving` true already meant.

The same cleanup applies to `AspectRatioPanel`. It exposes `AspectRatioX`/`AspectRatioY` as UXML attributes, subscribes to its parent's `GeometryChangedEvent` on attach, and pads left/right or top/bottom to hold the ratio. With either side at 0 it does nothing. I am reducing it to a `VisualElement` that only adds the `aspect-ratio-panel` class. Removing the `[UxmlAttribute]` properties means any UXML still setting those attributes must be checked and cleaned up. Any layout that was probably relying on the padding needs a look too, and I also have to update the class summary.

Tests should pin down the kept behaviour. A left press and release with no real movement calls `onClicked`. A right-button press does nothing. A press whose path to the target crosses a focusable element starts no drag. A drag past the parent's edge is no longer clamped and the translate follows the pointer. For the panel, a test checks that it carries the USS class and leaves its own padding unset.